The COFINS value field on the item tax screen is computed differently from the field next to it. Today the handler builds a full NF-e COFINS tax object just to show one number, and it pulls in the NF-e federal tax libraries for that alone. The COFINS value should be worked out like its neighbour: base times rate, divided by 100 for a percentage rate or by 1 for a per-unit amount. Both fields should stay in step and be easy to read.

TratarEvento04 returns early while m_bln_carregando is set. Otherwise it reads the CST from lke08 and, depending on whether txt025 is enabled and whether PorQuantidade(lke15) is true, builds a COFINSNT, COFINSQtde or COFINSAliq inside a COFINS object. It then checks the object's type to choose which vCOFINS goes into txt027. That object is never kept or used anywhere else in the handler. Its only visible effect is the txt027 value, or leaving txt027 untouched when the NT branch is taken. The very next line already computes txt030 directly with Valor(txt028) * Valor(txt029) / (PorQuantidade(lke16) ? 1 : 100).

I am replacing the COFINS block with the same one-line formula using txt025, txt026 and lke15, and dropping the two NFe.Classes...Tributacao.Federal usings. Before I remove them I need to check that nothing else in the file uses CSTCOFINS, COFINS or the other Federal types. The rate and quantity branches give the same numbers as before, since Aliq divides by 100 and Qtde does not.

One behaviour change needs a look. When txt025 is disabled, the old code built a COFINSNT and never wrote txt027, so the field kept whatever it held. The new code always writes txt027. If the base and rate are cleared or zero while disabled, the result is probably 0, but that depends on what Valor returns for those fields. A test should cover three cases: percentage mode with base 200 and rate 3 gives 6, per-unit mode gives base times rate, and the disabled, non-taxed case to see what txt027 shows.